The Word preview has two gaps. Text in the footnotes, endnotes and comments parts does not come through, so a document's footnotes are missing from the preview. In tables, a cell merged across several columns shifts every cell after it one or more columns left, so values appear under the wrong headers. Both should show correctly.

CollectWordBlocks walks its children by local name. It turns paragraphs and tables into blocks and descends into sdt, sdtContent and ins so the wrapped blocks keep their place in reading order. A footnotes part wraps its paragraphs in footnote elements, endnotes in endnote, and comments in comment. None of these names is handled, so they probably fall to the default case and their paragraphs are never reached. That probably explains the missing Footnotes section, if sections without blocks are dropped. I should check that. The fix is to treat footnote, endnote and comment like ins and sdt and walk straight through them.

WordTable adds one string per tc. A cell whose tcPr holds a gridSpan covers several grid columns but still adds only one entry, so later cells slide left. After adding the cell's text, I read gridSpan's val and add an empty string for each extra column it covers. If gridSpan or val is missing or does not parse, the span is 1. Vertical merges are out of scope. The test should use a three-column table whose second row has a two-column span, and expect "1", "", "3". It should also add a footnotes part and expect a Footnotes section between Contents and Header.